QueueController's variable names don't match what the variables hold. The loops over the Characters queue call each element `duo` in some places and `chars` in others, even though every element is a single CharacterController. The score that gets rounded down to a multiple of 5 before being logged to analytics is called `charScore`, but it has nothing to do with a character. Elsewhere the same rounded value is called `scoreSufix`. Please give these names that say what they are and use them the same way everywhere. This is a readability cleanup, and the game and its analytics should behave exactly as before.

In QueueController, the queue-advance paths loop over Characters, a Queue<CharacterController>, and call JumpNext on each element. Those loops call the element `duo`. CleanQueue calls it `chars` and destroys each one's gameObject. Both names suggest a pair or a collection, but the element is one character. The two game-over paths compute `GameManager.Instance.Score - (GameManager.Instance.Score % 5)` and pass it to Analytics.instance.LogEvent under "Monster" or "Character". They store it as `charScore`, which reads as "the character's score" when it is really the global score rounded down. Timer does the same under the "Timer" label with the same misleading name. UIController's Continue and Skip handlers compute the same value as `scoreSufix`, and the comment there already explains the bucketing into multiples of 5.

I'll rename the loop variable to `character` in every loop over Characters, and the rounded value to `roundedScore` in QueueController, Timer and UIController, so one concept has one name. I could pull the rounding into a shared helper, since it appears in several places. I'm not doing that here. It would change structure rather than just naming, and the task is only to make the names honest. A helper can come later if wanted.

These are local variables, so nothing outside their scope can depend on the names, and the renames carry no behavioural risk. I need to be careful to replace every use inside each scope, including the `.ToString()` argument passed to LogEvent. A missed one means a compile error, not wrong behaviour. The values and strings sent to Analytics stay the same, so event categories and labels are unchanged. No new test is needed. The project compiling and existing analytics events arriving with identical values is enough. A test, if any, would check that a score like 23 still logs "20".